The step-chaining API has been unified. Step-add outcomes now use one shared result type instead of per-class enums such as ActionStep.ActionStepStatus and AbOverlapAttack.AddAttackStepResult. Grid actor queries now take the state to read from.

UpdateActorAbilitiesStep still compares against the old nested enum and calls GetActors with no state. It needs to move to the shared conventions so the project builds again and actor lookups read the active state on purpose.

UpdateActorAbilitiesStep walks every actor from GM.Inst.Grid.GetActors(). It finds the ones whose pooled prefab type matches targetActorType and injects ability steps into an action. It does this first for the attack and ultimate abilities held in abilityData under State.Active, then for a plain array of abilities. Each new step is chained after lastStep, and lastStep moves forward only when TryAddNextStep reports success. A failed add therefore leaves the chain anchored at the last good step. That comparison is against ActionStep.ActionStepStatus.Success. Meanwhile the other abilities (AbJump, AbFusionMegaShot, AbMatrixOfLeadership) compare against a shared StepAddResult.Success. AbMatrixOfLeadership also passes State.Active directly to GetActors, so this file is probably out of step with the refactored API.

I'll make the narrowest fix. I'll pass State.Active to GetActors, matching AbMatrixOfLeadership, rather than choosing some other state. The rest of this method already reads abilityData with State.Active, so the query stays consistent. I'll switch the three success checks to StepAddResult.Success. The chaining logic stays exactly as it is. I won't add a local alias or an adapter for the old enum, since every caller is moving to the shared type. I still need to look for any remaining uses of ActionStepStatus elsewhere. A test should confirm that abilities are injected in order, and that a rejected add does not advance lastStep. It should also confirm that only actors in the active state whose prefab type matches are touched.